Only the music tests reset MonoGame's leftover sound state before they start a game. Any other test that creates a game after an earlier one in the same process gets a game whose wave bank loads without a sound device. Every test game should start with working audio, whichever test creates it.

The tests run serially in one process. Each GameDriver builds a fresh Game1. When a game is disposed, MonoGame closes OpenAL but leaves SoundEffect's static _systemState saying it is initialized. The next game's wave bank then skips opening OpenAL and loads with no device. MusicTests works around this with a private NewDriver helper that resets _systemState to zero through reflection before constructing the driver. Only that class gets the fix, so it depends on which test happens to create a game first.

I'll move the reset into the GameDriver constructor, before new Game1(). That way every driver gets it and no test can forget. GameDriver already reflects into Keyboard's _keys with its All binding flags, so I'll reuse those to look up _systemState on SoundEffect. I'll convert 0 with Enum.ToObject against the field's own type, because that enum isn't public. Then NewDriver goes away, MusicTests calls new GameDriver() directly, and its System.Reflection import is dropped. Resetting before the very first game should be harmless, because the field probably already holds its zero default then. The music test, run after other game tests, should keep confirming that the handover to MIDI and back still plays.